Doc comments in the shared models cite internal references such as "(ADR 0005)", ADR-035, ADR 0004, "Phase B" and issue numbers. Readers of the code cannot resolve these, and they go stale. The comments should describe behaviour on their own terms, with the meaning kept intact and no reference markers.

The summary comments on the storno planner in this file contain "(ADR 0005)". One is the class summary and one is on the Stornokette method. The rest of each comment already explains everything needed. It covers the "Rechnung {Nr}" and "Storno zu Rechnung {Nr}" references, the offset of storno entries per location, that the chain covers movement types 5 and 7, and the distribution starting from the highest location id. So the marker adds nothing a reader can use. I drop only the parenthetical and leave the descriptive text word for word, so no behavioural description shifts.

The same cleanup applies across the shared models: reservation models, inventory rules, Befunde, the tax Abschreibungsverlauf, the campaign release planner and RechnungsErkennung. In some places the marker carries grammar, like "true = Phase B:" or "ADR-0039 §11 EStG". There I reword minimally so the sentence still reads correctly and keeps "§11". No code changes, so there is nothing for a test to pin down. A build to confirm the XML doc comments stay well-formed is enough.